The special camp panel can now host sub tabs whose rows are ordinary camp activities, listed by main and sub group rather than by entrance. When one of those activities changes, for example after a reward is claimed, the open tab's rows and the main and sub tab reward markers stay stale. The reward popup also does not appear for camp rewards. Both should refresh like the panel's own activities do.

Today CampSpecialPanel listens only to CampSpecialMgr: its reward-items, single-vo-changed and delete events. Its existing change handler refreshes _curSubPanel and calls UpdateRewardState on mainTab and subTab. Once CrushRewardVoPanel can be initialised with a main and sub group and pull its list from CampMgr.GetCampVoList, the rows it shows belong to CampMgr. Their change notifications go out on CampMgr.SingleCampVoChangedEvent, which nothing in this panel subscribes to. On top of that, CampSpecialMgr's OnResRewardResult drops any result whose SystemType is not ChargeActivity, so claiming a camp reward gives no popup. I widen that filter to also accept SystemType.Camp.

In the panel I subscribe a CampVo handler to CampMgr alongside the existing subscriptions. I also unsubscribe it in OnDestroy inside the same block that already unhooks CampSpecialMgr. The handler returns early unless _openClosePanel.IsOpened is true and the vo's MainGroup and SubGroup match _curMainGroup and _curSubGroup. That way, camp changes for other tabs, or while the panel is closed, do not touch the current sub panel. Otherwise it does the same refresh as the existing handler. I give it the same name as that handler; the parameter type has to tell the two apart, which I still need to check. A test should claim a reward in a camp-backed sub tab and check that the row, both tab markers and the popup update, and that changes in a different group leave the view alone.